Some devices, such as I/O boxes, send no events at all; their state has to be polled. The event-mode setting has no value for that, so they can't be configured. The gateway and ONVIF event provider also refer to the existing modes by their own names, which the shared enum doesn't accept.

The enum in JALNOBEX.Common.Types lists how a device delivers events: BaseNotification, PullPoint, BaseNotificationIfAvailable = 3 and PullPointIfAvailable = 4, each marked [EnumMember] as part of the data contract. I need two things. First, a new contract member for polled devices, which I'll add as HEARTBEAT = 5 with [EnumMember] so it travels over the wire like the others. Second, the gateway and the new ONVIF event provider code use the names Subscribe, Pull, AutoSwitch and AutoSwitchPull. I'd rather add these as aliases assigned from the existing members than rename anything, because renaming would change the serialized names that stored configuration and clients depend on. The aliases get no [EnumMember] and a comment saying they are not part of the contract.

Aliases share values with contract members, so Enum.ToString and serialization could in principle resolve a shared value to either name. A test should pin that values 3 and 4, and the two base modes, still serialize under their original names, and that HEARTBEAT round-trips as 5. Any switch statements over this enum probably need a HEARTBEAT case. That still needs a look.